In the editor help panel, deleting the selected help entry removes it from the catalog tree, but its content stays on screen and the panel still treats the deleted entry as current. After a delete, nothing should look or act as if an entry were selected.

CurID tracks which help entry is shown. When the user confirms a delete, the callback removes CurID from the parent EditorHelpRoot's IDList and removes the selected node from CatalogTree. It leaves CurID unchanged and leaves the "ContentRoot" area active. So the panel keeps showing content for an ID that no longer exists, and any later action that reads CurID, such as a save or a second delete, probably acts on a stale ID. I still need to look at those handlers to confirm.

The fix is to add an explicit "no selection" state. CurID is an int, so its default of 0 could be a real ID. I'll start it at -1 and set it back to -1 after a delete, and also set ContentRoot.Active to false so the stale content disappears. A test should delete an entry, then check that the content area is hidden and that CurID is -1.